When a sheep or another load is set on the catapult, it keeps whatever orientation it had and does not follow the catapult's aim. The load should sit turned to the catapult's current horizontal and vertical aim, so the shot looks and flies right.

The catapult class has getters and clamps for its HorizontalValue and VerticalValue. It has nothing that applies those values to the map objects attached to it. So a sheep attached as the "Yadro" load keeps the transform it was given at attach time. I'll add a public RecalcRotation that builds the aim as Angles(0, -VerticalValue, HorizontalValue), which is horizontal about Z and vertical about Y. It walks AttachedObjects, and for each MapObjectAttachedMapObject with a live MapObject it sets RotationOffset to the aim. It then takes the global transform and writes position and rotation back onto the object.

Setting only the offset might not move the object until the next update, so I push the transform directly. Attached helpers and other non-map-object attachments are skipped, as are null objects. The sign on the vertical value may need a check against the model. The sheep's AttachToKatapulta calls this after attaching. Probably whatever changes the aim should call it too, and that still needs a look. A test should pin that an attached load's rotation matches the aim after the call.